ManagersTests mixes in a check of the options screen's graphic quality and resolution stepping that is not about the managers. Race and replay behaviour, meanwhile, has no tests at all. The manager tests should cover only managers, without losing the options check, and races and replays should be tested end to end.

Today QualityAndResolutionStopAtTheirEnds taps OptionsButton and runs the loop for a second. For quality and for resolution in turn, it calls the next action one more time than graphQualityCount or resolutionCount. It then expects currentGraphicQuality or currentResolution to stop at count - 1. After the same number of prev calls it expects 0. That is a clamping test of OptionsController. It has nothing to do with the manager and game-over flow around it, or with the billing theory that follows.

I'll drop it from ManagersTests and leave the neighbouring tests as they are. The coverage must survive, so I still need to check that an equivalent test lives with the other options tests, probably with the same overshoot by one at each end, since that extra press is what shows the clamp.

The race and replay suites will drive real laps through Host.Player. For that, Load has to reset the engine loop and register the scenes again, and hold has to be able to press on-screen buttons. Those Host changes go along with the move.